The ability data class cannot report how many turns an ability's effect lasts at its current level, or whether the ability hits every target on its side at once. Callers such as the tutorial and battle code need these answers directly from the ability's data instead of rebuilding them from its parts each time.

AbilitiesModel already resolves its per-level damage list through Damages. It clamps the level into the levelDamages array, so a level of 0 or below, or one past the end, still yields a valid entry. Each AttackDamage carries its own noOfTurns, and the model has a triggerType, but nothing combines them. Callers have to loop over the damages or compare trigger types themselves.

I will add two read-only properties. The duration is the largest noOfTurns across Damages, starting from 0, so an ability with no lasting damage reports 0. I take the maximum and not the sum, because the damages run side by side, not one after another. The AOE flag is just triggerType compared to AttackTrigger.TriggerType.AOE. Building the duration on Damages means the level clamping carries over for free. Callers probably need updating to use these properties. A test should check the maximum across mixed damages, the zero case, an out-of-range level, and the AOE flag for AOE and non-AOE triggers.